The arithmetic that maps a gate number to its button in the gate pages (24 gates per page, 1-based numbering) is written out twice. One copy sits in the scene's "gate" command handler. The other sits in a helper on the test base class. If the page layout changes, the two copies can drift apart, and tests would then look at a different button from the one the "gate" command presses. There should be one lookup, owned by the scene driver, that both the command and the tests use.

PointGameScene's "gate" command parses its argument, subtracts one, and picks a child of GatePages. It takes the page with gate / 24 and the slot on that page with gate % 24. SceneTest has a protected Gate(int number) that does the same thing, written as (number - 1) / 24 and (number - 1) % 24. Each copy is correct, but nothing ties them together, so a change to the page size or the hierarchy would have to be made in both places.

I'm moving the lookup into PointGameScene as a public static Gate(int number), because that class already owns the GatePages path and the press logic. The "gate" case becomes Press(Gate(int.Parse(arg))), and the subtract-one now lives inside Gate. I'm deleting the copy on SceneTest rather than turning it into a wrapper. A forwarding method with the same name would just bring back two entry points. Since Gate is no longer inherited in the test file, ScreenTests calls PointGameScene.Gate directly in Shows, CanPress, the Txt_Index check for gate 240, and the colour check for gate 100. Other test classes deriving from SceneTest may also call the inherited Gate and probably need the same update; I should search for them.

Behaviour shouldn't change. Gate 1 still maps to page 0, slot 0, and gate 240 still maps to the last slot on page 9, which matches the existing assertion of 10 pages. Out-of-range numbers fail the same way they did before. The existing ScreenTests cover this: the "240" label check and the gate colour check pin the mapping, and any test that presses through the "gate" command confirms the command and the lookup still agree.